After saving user settings, the message timer's new state and interval are applied only when the user is working in a backup database, and not in the normal one. Settings changes should take effect right away in the normal database, matching how the sync timer is handled when settings are saved.

Right now, after a settings save, the code writes the user setting and sets timerAutoLock.Enabled from IsAutoLock. It then reapplies timerMsg's Enabled flag and Interval, built from MsgInterval times 60 times 1000, only when TNDataUser.S.NewDataPathFlag equals 1. From the comment I'm adding, 0 means "not a backup database", so the check is inverted. A user on the normal database changes AutoMsg or MsgInterval and nothing happens until the next load. Someone on a backup database gets the timer reapplied, which is probably not wanted.

The fix is to compare against 0, which matches how FrmUserSettings gates the sync timer. I'm keeping the existing MsgInterval guard (at least 1, as in Load) and not touching anything else. A test should confirm that with flag 0 the saved AutoMsg and interval reach timerMsg, and that with any other flag value the timer is left as it was.